The simulated Artemis reader gets T=1 block sequencing wrong. At the start of every new response it resets the send sequence number N(S) to 0, when N(S) should keep alternating across I-blocks. It should go back to 0 only after a resync or after a fresh ATR. Host stacks that track N(S) strictly treat the repeated 0 as a duplicate or as a protocol error.

There is a second problem. If handling a complete frame throws, the partially consumed frame state is left in place, so the next bytes are read as part of a stale frame. Both need to behave like a real reader.

At present, when a full response is ready, the code builds responseData, sets responseRemaining and responseIndex, and then forces sendSequence to false before calling BuildInformationBlock. Every response therefore opens with N(S)=0, whatever the last I-block used. That is the bug. T=1 alternates N(S) across the whole session, and only a resync (the S-block resync path) or a card reset restarts it. My plan is to drop the reset at the start of each response. I will clear sendSequence in the resync S-block branch, right after the resync reply is copied to outputBuffer, and again in the ATR path, after the ATR bytes are written to outputBuffer. One alternative would be a session-level reset hook, but these two points are the only places the protocol defines a restart, so keeping the reset next to them is clearer. Chained blocks inside one response already toggle sendSequence through the ref parameter, so that part needs no change.

The second issue is the frame reset. frameBuffer and frameLength are reinitialised only at the end of the success path, so an exception while handling a complete frame leaves frameLength equal to frameBuffer.Length. In the finally block, while lockStatus still holds the lock, I will reset the buffer when frameLength == frameBuffer.Length, before Monitor.Exit. That condition means a frame was fully assembled, so a partial frame that is waiting for more bytes is left alone. On success the buffer has already been replaced with a header-sized array and frameLength is 0. The check is false in that case, so the finally is harmless there. I'll also update the comment to explain this.

Tests should check several things. Two back-to-back responses use N(S) 0 then 1. A response split into chained blocks keeps alternating from where the previous one ended. After a resync request, and after an ATR, the next I-block carries N(S)=0. A frame whose handling throws does not corrupt the parsing of the next frame, and an incomplete frame still survives across calls.